Boss challenge data keeps the level id and difficulty as enumerated types, so every place that uses them has to cast them to numbers. They should be plain integers, so that levels and difficulties driven by config data work without matching enum members in code.

In BossBirthComp the boss config lookup builds a SQL string from bossData.LevelID and bossData.Difficulty. It casts each one to int so that StringBuilder appends a number and not an enum name. BossAchieveComp casts Difficulty the same way when it compares it with, and stores it into, the LIFEFULL_CLEAR and ANYTIME_CLEAR task data. Once the challenge data holds these values as ints, the casts are just noise, so I am dropping them and leaving the query and task logic as they are.

The risky case is the SQL text. If either field were still an enum after this, Append would fall back to the object overload, write the member name, and quietly break the where clause. So I have to confirm that the field types really change to int everywhere they are assigned. Any other code that still compares them with enum constants also needs a look. A test should check that the query string contains the numeric bossType and subType values, and that a clear raises the task data to the numeric difficulty.